When I open the user page, or come back to it, it always snaps back to the mobile-number option, so any option chosen by the caller or the user is lost. The progress indicator also stays on after the modal navigation to the name-entry page. The page should respect a selection passed in by the caller and clear the busy state once that navigation finishes.

Right now OnNavigatedTo unconditionally sets SelectedOption to MobileOrFixed.MobileNumber. That means every time the page becomes active again, including when returning from the modal page, the user's selection is overwritten. Instead, I'll read an optional "SelectedOptionParam" navigation parameter and apply it only when it is present. When it is absent, SelectedOption is left as it is. The initial default then has to come from the property's initial value or from whoever navigates here. That needs a look, and callers that want the fixed-number option probably need to pass the parameter. The value is cast to int, so callers must pass an int-compatible value.

Separately, the method that awaits NavigateAsync to the modal page with Firstname, Lastname and Gender never resets ShowProgress. I'll set it to false after the awaited navigation returns. Tests should pin down three things: navigating with the parameter sets SelectedOption, navigating without it leaves the value unchanged, and ShowProgress is false after the modal navigation completes.